Files with the .awosignatur extension do not show the program's icon in Explorer. The DefaultIcon value for LANDAREN.SignatureProfile is written in a form that Windows cannot read as an icon reference. The registration should make the program's own icon appear for these signature profile files.

Today the registration writes the DefaultIcon default value as a quote, then Application.ExecutablePath, then ",0", then a closing quote. The icon index therefore sits inside the quotes, so the whole string becomes one path ending in ",0". No such file exists, and the shell probably falls back to a generic icon. Windows expects the quoted executable path followed by a comma and the index outside the quotes. I only need to move the closing quote so it directly follows the path. Quoting the path still matters because the install folder may contain spaces. I could drop the quotes altogether, but that would break on such paths.

The ProgID name, the shell\open\command value and the .awosignatur key stay as they are. Only this one string changes. Users who already have the wrong value should get it corrected the next time the registration runs, since it writes the value again. Explorer may keep showing a cached icon until the shell is told that file associations have changed, which is probably worth checking. A test should read back the DefaultIcon value and check that it equals the quoted executable path followed by ",0", with the index outside the quotes.